Several things misbehave in the radar tool. Switching the interface language while the radar is connected and the camera is showing probably puts the buttons back to their "open" wording, so the next clicks try to open again instead of closing. A USB camera that is listed but gone when opened fails silently, and the button looks as if it opened. A failed connect says nothing. Cluster-form velocity should come out right and needs a test. The buttons should always match the real state, and failures should be reported to the user.

I'll begin with the camera path. OpenUsbVideo in the camera class returns void and wraps everything in a try. Inside, it picks VideoCapabilities using the same index as the device, so any device with fewer capabilities than its position in the list throws, and the throw is swallowed. The caller in the video switch drops into the default branch, calls it, and carries on as though the video is running. My plan is for OpenUsbVideo to return true once vsp.Start() has run and false when it fails. The resolution should come from the first capability, because the device index says nothing about how many capabilities a device has. The caller then shows the CameraOpenFail error with the Prompt caption. What the test has to pin down is that the button text stays at the plain but_Video label after that failure. I add an "Unplugged camera" item to cb_Manufacturer that lines up with no device, which sends the default branch an index that is out of range.

Connecting has a similar problem. The catch around the open/close handler for the connect button is empty, so if txt_Num holds text that isn't a number, int.Parse throws and nothing tells the user. I'll show ex.Message in that catch and update the comment above the radar-number check, since that comment currently says the error is swallowed.

Next is the language switch. My guess is that la_English_Click relabels every control from the language file. If so, it sets but_OPEN and but_Video back to their connect and open texts even while b_Sate is true and the player is running. Then the next click takes the wrong branch. The fix must keep "Disconnect" and "Close Camera" while the form is connected and the video is running. The test should open the camera with the last manufacturer entry, connect through a CanStub, switch language, and read both button texts as "Disconnect|Close Camera". It should then click both buttons again and assert that pic_videoSource is no longer running and b_Sate is false. The "Connect" text at the end stays as a check.

While I'm in there, the packet queue is a race. RadarDataHandle reads str_RadarPktValid_List[0] and removes it in two separate steps. Meanwhile the receive thread adds to the list, and connect, disconnect and closing clear it. The current Count re-check doesn't fully close that gap. I'll wrap every Clear in a lock on the list and take the head off under the same lock, so handleData works on a local pkt outside the lock. Holding the lock through the handling would stall the receive thread. str_StoList gets the same treatment: the handle thread adds to it under a lock, and the save routine slices and removes under that lock. The receive side's Add probably needs the same lock, and I still need to check that.

The save routine allocates with AllocHGlobal but frees only on the success path. I'll move the free into a finally block so it also runs when opening or writing the file throws.

For the cluster test, cluster 5 should report a real closing speed. I'll change its frame bytes so the 10-bit longitudinal velocity is 504 with the 9-bit lateral at 256, and assert that every frame entry has Velocity -2 to two places. That ties the cluster decoding to a known value instead of only the ID and the label prefix. In the camera test, the expected messages become Error7 followed by CameraOpenFail, in that order.